Enum display names are worked out in two places, one in the web layer and one in the DTO library, so the web UI and the DTOs' display text can drift apart. I want one shared behaviour everywhere: the Display attribute's name, else the enum's name, and an empty string for null rather than an exception.

Right now `EnumExtensions.GetDisplayName` in `MELVATIA.Web.Common` is its own extension method. It reads the Display attribute through `GetDisplay` and falls back to `ToString()`. `DtoExtensions.GetDisplayName` does the same job but is internal, so the web code cannot reach it. Neither one checks for null. For the DTO one, I add a null guard that returns an empty string, so text like a filter's `ToString()` with an unset `JobTypeId` probably comes out with an empty role instead of failing. The test should check that with `JobTypeId` null, `filters.ToString()` ends with "; Team Role: ".

I make `DtoExtensions` public. Once it is public, two `this Enum` extensions named `GetDisplayName` would be ambiguous in any file that imports both namespaces. So the web method stops being an extension and becomes a plain static method that hands off to the DTO one. Inside it, `value.GetDisplayName()` then binds to the DTO extension and not to itself. Web files that call `.GetDisplayName()` as an extension now need a `using MELVATIA.Infrastructure.Dtos`. I still have to check every caller across the project so none is left unresolved.